Several identifiers in the NodeLayer configuration code are misspelled or misleading. Examples are the parameter oConfiguaration on AddNewNodeLayer and the NodeLayer constructor, and loop variables spelled oParmeter. The names should be corrected so the code reads cleanly and argument-null messages name the right parameter. Behavior must stay the same.

AddNewNodeLayer takes an IConfiguration named oConfiguaration and forwards it straight to the internal NodeLayer constructor, whose parameter has the same typo. The NodeLayer constructor also passes the literal "oConfiguaration" to Util.ThrowArgumentNullExceptionIfNull, so a null configuration produces a message naming a misspelled parameter. I fix the name in both places and update that string so the message matches the real parameter. These are renames only: the forwarding call, the order of arguments and the handle value stay as they are.

While I'm at it, I'll fix the related names in the same namespace. That covers oParmeter in the AllParameters enumeration, oOldDisplayName in the Title setter and RaiseTitleChanged, and the internal method RemoveEmtpyGroups, whose callers must all be renamed with it. In the keyed-collection wrapper, the private event InternalDetached and the misleading handler parameter names such as oNetworks get clearer names. Because everything touched is private or internal, public API and callers outside the assembly are probably unaffected, though anything that reaches these members by reflection still needs a check. A small test could assert that the ArgumentNullException's ParamName is "oConfiguration".